Two problems with DELETE statements against the BDF data store. A bare "DELETE FROM T", with nothing after the table name, always fails and returns 0 rows. A test-only run still drops the whole table when there is no WHERE clause. Batched statements also ignore the caller's test mode. Test runs should never change data, and the short form should work.

Right now the DELETE branch takes the text after "DELETE FROM ", trims it, and cuts the table name at the first space with Substring and IndexOf(" "). If there is no space, IndexOf returns -1. Substring then throws, the catch swallows it, and the call returns 0. The existing comment even says so, which makes a plain "DELETE FROM T" unusable. I'll cut at the space only when IndexOf(" ") is greater than 0 and otherwise keep the trimmed remainder as the name. The leading text is already trimmed, so a space can't sit at index 0.

Second, the no-WHERE path calls gDataBDF.BDFDeleteTable regardless of testQueryOnly, so a test run drops the real table. I'll put !testQueryOnly first in the condition so the delete call is skipped. retVal then stays at its prior value, probably 0.

The multi-statement loop further down calls ExecuteUpdateQuery with a hard-coded false for test mode, so every sub-statement runs for real. It should pass testQueryOnly through.

Tests should cover three things: "DELETE FROM T" now deletes the table, "DELETE FROM T" with test mode on leaves the table intact, and a batch run in test mode changes nothing.